Two problems in elevator handling. When an elevator bank overlaps another and gets merged into it, the merge routine still reports failure. Choosing which elevator answers a call is also unstable: the distance sort can return random or inconsistent results. Merges should report success, and elevator selection should be deterministic and consistent.

In the merge path, after `removeElevatorBank( elevatorBank )` and `elevatorBankMovedToFloor( overlappedBank, ... )` run, control falls through to the trailing `return false`. So callers are told nothing happened when the bank was actually merged and removed. They probably then go on to act on a bank that no longer exists. Returning true right after the merge fixes that. I should still check the callers to see how they use the result.

The sort comparator for `sortableChoicesByDistance` is broken in two ways. When two candidates are within 0.4 of each other on x, it returns `UnityEngine.Random.Range( -2, 2 )`. That gives different answers for the same pair on different calls, so the ordering is inconsistent and `List.Sort` may throw. Otherwise it returns `aValue < bValue ? -1 : 1`, which never returns 0 and so reports two candidates at equal distance from the caller as unequal. I'd return 0 for near-equal candidates and use `aValue.CompareTo( bValue )` otherwise. The 0.4 tolerance still isn't transitive, so I'm not claiming it is a true ordering. A test should check that a merge returns true and that sorting equidistant elevators never throws and gives the same order on repeated runs.